Across the BUS data-access classes, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local variable (sdr, result, retVal, x and so on) just to return it on the next line. This is noise; please tidy it without changing behaviour.

In this file, the chequeLogs lookup by chequeID assigns cmd.ExecuteReader() to sdr and returns it. Two update methods, one taking _description and _flag and one taking _id and _flag, assign cmd.ExecuteNonQuery() to result and return it. The other BUS classes repeat the same pattern under different names. Nothing reads these locals in between, so returning the call directly gives the same value and the same exceptions. Each call stays inside the try, so the existing catch blocks still handle failures.

I will only remove the temporaries. Connection opening, reader ownership and the catch bodies stay untouched, so a caller sees no difference. Any change to how connections are handled belongs in separate work. I will apply the cleanup to every BUS class for consistency. Existing tests of row counts and reader contents should pass unchanged, which is the check that matters.